When a dialog's history entry is filled in, the start and end times go through local variables that are used only once before they are written to the entry. That adds noise to an already long method. The same timestamps should be recorded, written more directly.

In the method that builds a history entry from a dialog, the start time is read with dialog.Started.GetFullDateTime() and converted with ToUniversalTime(). The result goes into utcStart, which does nothing except get copied to historyEntry.StartedTimestampUtc. The end time does the same through utcEnd and EndedTimestampUtc. Neither variable is read again afterward, so each one adds a line and a name without making anything clearer. I'll assign each converted value straight to its property and keep the existing comments, which still label each block.

Behavior should not change. The same calls run in the same order, so the UTC conversion and any exception from GetFullDateTime happen just as before. Other code in this method may refer to utcStart or utcEnd further down. I still need to check that, because removing a variable that is used later would break the build. A test only needs to confirm that StartedTimestampUtc and EndedTimestampUtc still equal the UTC form of the dialog's start and end times.